When focus leaves the count box, a count that starts with a dot is wrongly tidied. The leading zero is added, but the trailing-dot check then misjudges where the text ends. Entries like "." or ".5" should end up as clean numbers, just as "3." becomes "3".

In txtCount_Leave, the length of txtCount.Text is read once, before any change. If the text starts with a dot, "0" is put in front of it, so the text grows by one character. The later check treats a dot as trailing when its index equals length − 1. That length is now one short. For ".", the text becomes "0." with its dot at index 1, which does not equal the stale length − 1 of 0, so the trailing dot probably stays. For ".5", the dot sits at index 1, which matches the stale value, so the text is probably treated as if it ended in a dot. The fix is to read the length again right after the zero is added. I prefer this to moving the read below the leading-dot branch, because the length > 0 guard still needs the original value, and keeping that guard as it is stays simple.

The comment about reading the length once also needs to change to match. A test should check that "." becomes "0" or whatever the trailing rule produces, that ".5" becomes "0.5", that "3." becomes "3", and that "5" and empty text are left alone.